A few problems remain in the albums screen and its competitions dropdown. When a searched card belongs to both a series album and a company album, the screen opens the series album but scrolls to where the card sits in the company album. An album with fewer than three cards produces a broken scroll position. With no competitions, opening the champs view throws. Switching the leaders dropdown quickly can merge rows from the earlier competition into the new list. The dropdowns should stay empty without errors, and the list should show only the chosen competition's leaders. The super champs panel has the same dropdown problems.

When a new card comes from a search link, the code updates the card in album1 (series) and in album2 (company). It sets cardIdx from whichever album it touched last. If the card is in both, the company index overwrites the series one, but the series album is the one displayed, so the scroll lands on the wrong row. I'll look up the company position in its own local variable. It becomes the scroll target only when album1 is null. Both albums still get the new card and their close fields. The scroll math also divides by currAlbum.Cards.Count/3, and that is 0 for albums with fewer than three cards, which yields a NaN position. Clamping the divisor with Mathf.Max(1, ...) keeps the position at 1 - relative, within range.

In the competitions coroutine, after the options are filled, the code either resets the dropdown value or calls the change handler directly. That handler indexes AllAlbumsScript.instance.competitionsData.List[dropDownContests.value], so an empty list throws. I'll yield break right after the loop when data.List is empty, and the dropdown simply stays empty. The second problem is in the change handler. It starts a fresh GetLeaders every time and never stops the one already running. The older coroutine, probably still waiting on its request, then adds its rows to champsList along with the new ones. I'll keep the running coroutine in a field, stop it before starting the next, and store the new one. I prefer this to clearing rows on arrival because the stale request then never writes anything. ChampsPanel has the same shape, so it needs the same early return and the same stop-then-start.

Tests should cover these cases. Set the contests dropdown to 0 and then to 2, let it settle, and expect the champs list to have no rows. Start with empty seeded albums and competitions, open both panels, and expect empty dropdowns and no engine errors.